Every diagram element loader reads stored item markup in two steps: it first runs the markup through the type and resource check, then separately turns the returned string into content. Each loader repeats that second step by hand. This works, but nothing ties the check to the load. A new or edited loader could load the markup directly and skip the check without anyone noticing. Loading an item's content should be one step that always checks first and then builds the content. The behaviour for allowed and rejected markup must stay exactly as it is today.

Today `CheckedMarkup` reads the markup with a `XamlXmlReader` over the WPF schema context. It compares the types it meets against a short list of allowed assemblies: WPF's presentation assemblies, System.Xaml and `DiagramCanvas`'s own assembly. Data providers, factory methods, code and external resources are also rejected. If nothing fails, it returns the same string unchanged. `LoadElement` then wraps that string in a `StringReader` and an `XmlReader` and passes it to `System.Windows.Markup.XamlReader.Load`, and the same chain appears at every other loading site.

The weakness is that the check is a pass-through. Its result is just the input, so dropping the call still compiles and runs. The pattern spans many loaders with slightly different code styles, and there are several near-identical lines in one of them. That is an easy place for one site to drift. I want the only convenient way to get content from stored markup to also be the checked way.

So I rename the helper to `LoadCheckedContent`, make it return `object`, and have it call `XamlReader.Load` on a fresh reader over the same string after the validation loop finishes. Validation throwing still means nothing is built, because the load comes after the checking `using` block. I considered keeping `CheckedMarkup` and adding a wrapper beside it. That would leave the string-returning method available for the old pattern, which defeats the point, so I replace it rather than add to it. The markup is still parsed twice, once to inspect and once to build. Reusing the inspection reader for building would be a bigger and riskier change than I want here.

Every caller has to switch. That means `LoadElement` here and the loaders in the other element classes, including the ones that set `Content` through a local first. Those sites currently call `CheckedMarkup` unqualified, so each probably reaches this method or its own copy; that still needs a look so none is left on the old name. Tests should pin two things. Allowed markup should yield the same kind of content object as before. Markup with a disallowed type, or one of the rejected constructs, should throw from the new method without producing any content.